The diagnostics dialog no longer builds. Its binding code still refers to CBindableValue as if it sat in the global namespace, but that type now belongs to the EvdeNix namespace, as the other shared binding types (CEKData, CElementData, TrulyObservableCollection, CComboBoxListEntry) now do. The dialog's binding update handlers should resolve to the EvdeNix types so the project compiles again. The dialog should keep showing driver and pen details (version, customization, proximity, name, serial number, position, buttons, pressure, tilt, rotation, data rate) and keep updating their text, opacity and visibility exactly as before.

In the dialog's binding class, each Update_* handler takes a CBindableValue<T> for one displayed value. The T is double for opacity, string for text, and Microsoft.UI.Xaml.Visibility for visibility. Every handler passes the object to the matching bindingsTracking.UpdateChildListeners_* method. If the object is not null, it then pushes the value into a control through the DiagnosticsDialog.XamlBindingSetters helpers, such as Set_Microsoft_UI_Xaml_UIElement_Opacity on obj2 or Set_Microsoft_UI_Xaml_Controls_TextBlock_Text on obj3. Every parameter is written as global::CBindableValue<...>, which names a type in the global namespace. That type is no longer there.

The cause is the move of the shared binding types into EvdeNix. Other pages already use the new names. The main page's tracking uses global::EvdeNix.CBindableValue and global::EvdeNix.CElementData where it used to say global::Platform. The ExpressKeys and Dial pages have swapped global::CEKData and global::CBindableValue for the EvdeNix forms. The diagnostics dialog still uses the old global-namespace spelling, so global::CBindableValue cannot resolve.

I could add a using alias at the top, or keep a small forwarding type in the global namespace, and leave these signatures alone. But this code already uses fully qualified global:: names everywhere, for example global::EvdeNix.DiagnosticsDialog.XamlBindingSetters and global::Microsoft.UI.Xaml.Visibility. The other pages are also being fixed by spelling out global::EvdeNix. A leftover global-namespace shim would bring back the ambiguity the move is meant to remove. So I will change each parameter type to global::EvdeNix.CBindableValue<...> and leave the bodies as they are.

Only the outer type name changes. The generic arguments double, string and global::Microsoft.UI.Xaml.Visibility stay the same. The null check, the tracking call and the setter target for each handler also stay the same. That includes the odd spots: Update_PenGroupVisibility sets visibility on obj23, and some handlers share a target, as obj3 and obj5 each get both text and visibility. I must not reorder or merge handlers while editing. The list runs past the section I'm focused on, at least to Update_PenDataRateOpacity and probably its text and visibility handlers. So I will search the whole file for global::CBindableValue instead of trusting a visible range. Update_DeviceUserInkVisibility and other handlers earlier in the file need the same check.

A handler's parameter type must match the bindingsTracking method it calls. The UpdateChildListeners_* methods, their cache_* fields, and any sender as global::CBindableValue casts in the property-changed handlers for this dialog probably need the same rename. I still need to check them, since a stale cast would fail the build just as a stale parameter type does. The same goes for any field or property that holds the dialog's view model. The file declaring CBindableValue itself also needs a look to confirm it really sits in EvdeNix.

For checks, the project has to compile. A project-wide search for global::CBindableValue, global::CEKData and global::Platform. should find nothing. At runtime, opening the dialog with a pen attached should still show the driver version and pen fields. Changing a bound value, such as pressure text or proximity visibility, should update the control. That shows the tracking listeners still attach to the right type after the move.